Several pieces of state on Tools are private today, so a host cannot reach them. It cannot read the session token that Login received to pass to GetDataAsync, or the custom LOV display style that GetCustomLovDisplayStyle read. It cannot set the local date-time format that ValidateDate writes a date back in. It cannot stop PutFile from starting its progress thread when the caller already runs on a background thread. It also cannot inspect the list of document transfers that guards against downloading the same file more than once. Tests fall back on reflection or a second Login to get at these values. Expose them as public members on Tools.

Tools is a partial class and this state is spread across several files. sToken is a private field here. iCustomLOVDisplayStyle, which defaults to -1, and sLocalDateTimeFormat, which defaults to "yyyy/MM/dd HH:mm:ss", live in another part. oDsDocTransportInfo sits in a member-variables region of a third part. NoNeedToShowProgress is a private bool in a fourth. Because none of them is reachable, the LOV tests read iCustomLOVDisplayStyle through BindingFlags.NonPublic, and the GetDataAsync test calls moServer.Login again just to obtain a token.

I will move each field into this file beside its property so that every field has exactly one definition. Token, CustomLOVDisplayStyle and DocTransportInfo are read-only, because Login, GetCustomLovDisplayStyle and Update_FileOperationDataset own those values. LocalDateTimeFormat and NoNeedToShowProgress get setters, since the host supplies them. The old bool already carries the name NoNeedToShowProgress, so the field becomes bNoNeedToShowProgress. Every place that reads the old field, probably in PutFile, still needs a look so that it reads the renamed field. The old declarations must also come out of the other parts, or the build fails on duplicate members.

The tests should pin down the following. DocTransportInfo stays null when Completed arrives before any AddToList. After AddToList the list holds a row {1, 2, 0}, Completed sets OPERATION_STATUS to 1, and ClearList empties the table. CustomLOVDisplayStyle reads 2 when the setting exists and -1 when it cannot be read. Setting LocalDateTimeFormat to "dd-MMM-yyyy HH:mm" makes ValidateDate return "05-Mar-2024 10:00". GetDataAsync called twice with oTools.Token fills each workspace exactly once.